The achievements counter shows the wrong total. It displays the number of achievement entries plus 8, so players see more achievements than actually exist. The total should equal the number of achievements, so that the "opened / total" display is accurate and can reach completion.

In LanguageSelect, the text for CheckAchievement.CA.Text_HowManyAchOpened is built with string.Format. The first argument is CheckAchievement.HowManyOpened and the second is CheckAchievement.CA.Achievements.Length + 8. A comment above the line describes this offset. Because of it, the total never matches the real achievement array, and a player who has opened every achievement still sees a count below the total. The fix is to pass Achievements.Length unchanged and drop the now-wrong comment. I am not moving the offset elsewhere or into the localized format string, because the array is the only real source of truth for how many achievements exist.

The same line is probably repeated in other LanguageSelect variants with different constants added or subtracted, so each of those needs the same fix. Some of those offsets are subtractions that could make the total negative. A test should check that the second format argument equals Achievements.Length exactly, and that with every achievement opened the two numbers match.